Validating an order line with the standard data-annotation validator fails because Guid properties such as UnitId and PriceUnitId carry string-length rules. Lines should pass validation whether or not PriceUnitId is set. Meanwhile, the line's own length check should honour string-length limits on real string properties, not only max-length limits.

Today PriceUnitId (a Guid?) and, in the base record, UnitId (a Guid) are marked with StringLength(255). The data-annotation validator applies that attribute by treating the value as a string. For a Guid that probably throws or fails instead of validating, so any line with a UnitId trips it, and a set PriceUnitId does too. A length limit means nothing on a Guid, so I will drop the attribute from both properties rather than change the validator call. Separately, the reflection loop in this record reads only MaxLengthAttribute. String properties limited with StringLength are never checked there.

I will make the loop take the MaxLength length, or if that is absent the StringLength MaximumLength. It will compare the value's ToString length with that limit and put the same number in the ValidationException message. The loop still stops at the first property over its limit. A test should build a SalesOrderLine with ItemId, UnitId, Qty and UnitFactor set, assert that TryValidateObject with all properties succeeds, then set PriceUnitId and assert it still succeeds.